The function editor cannot open the last function in the module. Finding where a function ends relies on another "Function" keyword following it, and the last function has none, so loading it fails and nothing can be edited or saved safely. That function should load like any other, ending at the module's final closing brace, with the text after it kept as the module's bottom part.

The loader finds the function body by looking for the next "Function" after the function name and taking the last "}" before it. That "}" marks the end of functionHolder and the start of bottomSophiaModule, whose first character is then dropped. For the last function in the module, IndexOf("Function", ...) returns -1, and LastIndexOf("}", -1) on a non-empty string probably throws, so the function cannot be split out. I compute the next-function index once. If it is -1, I fall back to allModuleText.Length - 1. A backward search from there finds the final "}" in the file. Both Substring calls then use that index, and Substring(1) still removes exactly the brace that ends functionHolder.

The search for "Function" is still a plain, case-sensitive substring match, so a later occurrence in comments or in a body can still cut the function off early. I am not widening the fix to cover that. The save handlers are also being changed so the functions file is only written when functionHolder is not empty. A failed cut then leaves the file as it was instead of replacing it with just the text box contents. A test should load the last function and check two things: functionHolder ends at the module's final "}", and saving it unchanged reproduces the file exactly, including whatever follows that brace. Middle functions should still split as before.